Several UI and quest scripts use generic or misleading local variable names, such as `component`, `component2`, `go`, `go2`, `card`, `rotateCount` and `setQuestTableMusic`. This makes the intent hard to follow. Rename them to describe what they hold, so the code is easier to read and maintain, with no change in behavior.

In the coin-score branch of eDialogPrizeClick's click handler, the code looks up "quest_dialogs_references" and stores the pQuestDialogReferences component in a local named `component`. It then deactivates that component's CoinDialog and blocker. The name says nothing about what the object is. The same lookup appears in eQuestDialogCloseClick under the same vague name. I want a consistent, descriptive name, `dlgRefs`, in both places so a reader sees immediately that these are the quest dialog references.

This is a pure rename of a method-local variable. No fields, signatures or serialized members change, so Unity scene bindings and prefabs are unaffected, and the behavior stays identical. The same pass also renames locals in cQuestCard, cSlot, ePrizeCabinateScroll and eQuestIslandClick. Every use inside each method has to be updated together so nothing still refers to the old name. A successful compile is the main check. No new test is needed beyond confirming that the coin dialog and the blocker still close as before.